When several threads are blocked in Dequeue on a BlockingQueue and Release is called, only one of them wakes and returns. The others stay blocked forever, so shutdown hangs. Release should wake every blocked dequeuer, and a regression test should pin this down.

Right now Dequeue waits on mWaitForData, an AutoResetEvent, so a single Set from Release lets exactly one waiter through. That waiter takes SyncRoot, sees mRelease, clears the flag and breaks out. Anyone else still inside WaitOne never gets a signal, and the flag is already cleared. I could swap the event for a ManualResetEvent, but then normal enqueue signalling would change everywhere. Instead I'll count waiters with Interlocked around the wait. The waiter that wakes on release decrements the count. If others remain, it calls Set again to pass the release along, and only the last one clears mRelease. A timed-out wait also has to decrement the count, otherwise the count drifts.

The test starts two background threads that call Dequeue. It waits until both are in WaitSleepJoin, sleeps, and checks again, so both are really parked on the event. Then it calls Release and asserts that both threads come back.